In the form code, the resize handler and the form load handler each compute half of ImagePanel's height into a throwaway local before assigning it to panel1.Height. I'd like this tidied so the split reads as one direct assignment, with the layout behaving exactly as it does now.

Right now ImagePanel_Resize and Form1_Load each declare a local int height set to ImagePanel.Height / 2. The only use of that local is to assign panel1.Height on the next line. After that, both copy zoomImage1.pictureBox.Location into zoomImage2.pictureBox.Location. The local adds nothing. It isn't reused, and the comment in the resize handler already explains the split. I'll assign ImagePanel.Height / 2 straight to panel1.Height in both places.

A shared helper for the split would be overkill for a single expression. I'll leave the picture box alignment line alone. The integer division, and its rounding down for odd heights, is exactly the same as before, so nothing visible changes and nothing else needs to change.

There's no real logic to test here. A check could confirm that after load and after a resize, panel1.Height equals half of ImagePanel.Height, and zoomImage2's picture box location matches zoomImage1's.